The logic that extends a transition's outgoing fade when a song's end moves is hard to follow, because its local values have names that do not say what they hold. "before0", "correctOff" and "before1" hide that they are the song's old end in quarter notes, its new end in quarter notes, and the old end as a fade-relative beat. Anyone checking or changing the fade rules has to work this out by hand. The names should say what each value is, and the behaviour should stay exactly as it is now.

This method finds every segment whose source instance matches the owner and takes the largest project end in quarter notes. It does this twice, once on the state before the edit and once on the state after. It builds a gain envelope for the transition from the out and in BPMs, and converts the new end into a beat on that envelope using the new clock. If the fade should change, it also converts the old end using the old clock. Then it either moves the last outgoing volume point or appends a new one with the same gain. The code works, but the names it uses are poor. "before0" is the old end in quarter notes. "correctOff" is the new end in quarter notes, and the name does not say so. "before1" looks like a sibling of "before0", but it is a different quantity in different units: a relative beat, not a quarter note.

That unit mix is the real hazard. The early-exit check compares the new end with the old end in quarter notes, with a 1e-8 tolerance. The move check compares the last point's RelativeBeat with the old end converted to a beat, within .00001. If someone edits this and grabs the wrong "before", they compare quarter notes to beats and get a silent error. So I want names that carry both the time (old or new) and the unit: oldEndQn, newEndQn and oldEndBeat. I am keeping "beat" for the new end on the envelope, because it is used all through the rest of the method, and renaming it would touch more lines for little gain.

I will not restructure the logic in the same step. For example, I could pull the repeated segment query into a helper, or the repeated "OutBpm ?? OriginalBpm" lookups. Those lookups are tempting, but folding them into a rename makes it harder to see that behaviour is unchanged. The conditions stay as they are: the length > 0 guard with the 1e-8 tolerance, the empty-outgoing-points exit, the check that the new beat lies past the last point, and the rule that a point is moved only if it is past beat 32 and matches the old end. The comments already describe these rules in words, and they still read correctly with the new names.

These are locals only, so nothing outside the method needs to change. The existing tests for this path should pass untouched. If coverage is thin, a test worth adding would pin both branches. In one, the last outgoing point sits past beat 32 at the old end and is moved to the new end. In the other, the point does not match the old end, and a new manual point with the same gain is appended.